In the UI bridge factories, the local holding each new V8ObjectImp is called `img`. That reads as "image" and misleads anyone reading a Button, Floater or dispatcher-frame factory. The variable should get a name that matches its type, consistently across the bridge classes, with no change in behaviour.

In this file, the factory builds a DispatcherFrame that can end on dispatcher shutdown. It wraps the frame in a V8ObjectImp and exposes a "continue" property. The getter and setter pass straight through to frame.Continue, and the setter converts its value with Convert.ToBoolean. It also exposes a "Run" method that calls Dispatcher.PushFrame and returns null. The wrapper local is named `img`, which is probably a slip of "imp" that got copied across the UI factories. It suggests an image where there is none.

I'm renaming the local to `imp` everywhere it appears in this method, including the return. I'm doing the same in the sibling factories, such as Button, Floater, GridSplitter, Expander, DockPanel (including its static Dock helper) and Hyperlink, rather than leaving a mix. A purely local rename changes nothing visible: the JavaScript-facing strings "continue" and "Run" stay as they are. The check is simply that the project compiles and existing scripts still behave the same.